The time zone manager no longer builds against the current shared definitions of the time zone enum and the manager interface. The enum members it uses have new names, and it binds several public members to interface members the interface probably no longer declares. This sits alongside similar breaks in the time zone and trade period classes. The manager needs to compile against the current definitions while behaving exactly as before. It must still fill the list and combo boxes with the same zones, keep the valid-id range and the "not set" sentinel, and detect the system zone the same way.

The manager keeps an array of CTimeZone objects indexed by enuNSTimeZone. Slot 0 holds the system zone, loaded from the registry before any database rows. Rows are stored only when their id falls between 0 and the last South America member. After loading, the StandardName of every slot whose Id is not the "not set" value is compared case-insensitively with slot 0, and the first match becomes mnSystemTimeZone. That variable starts at the "not set" value, and if it is still unset at the end the failure is only logged. FillControl walks from the slot after the system zone up to the last South America member and adds each zone to a ListBox or ComboBox, selecting the one that matches eTZSelect.

The compile failures have two sources. First, the code names enum members that the current enuNSTimeZone probably spells differently: enuIdSystemTimeZone, enuIdSouthAmericaEastBrasilia and enuIdNotSet. Their counterparts appear to be enuTZSystem, enuTZESouthAmerica and enuTZInvalid. Second, Terminate, DateInDaylightRange, FillControl and InitializeADO each carry an Implements INSTimeZoneMgr clause. If the interface no longer declares those members, every clause is an error. The same pattern shows up elsewhere: CTimeZone is moving its Implements clauses to ConvertDateTo and ConvertDateFrom and dropping them from DaylightName, DisplayName and the UTC conversions. The trade period code is renaming enuPeriodicity members as well.

I will drop the clauses and keep the members as plain public methods, so callers that hold a CTimeZonesManager directly still compile. I could keep the old names working with local aliases or a private copy of the enum. But the enum comes from the shared definitions and is passed across that boundary, so a second copy would only add casts and drift. The class declaration still says Implements INSTimeZoneMgr. I still need to check which members the interface now requires and whether anything left in the class satisfies them, because the class will not build otherwise.

The renames are only safe if the new members keep the numeric values of the old ones, and I need to check that. Three things depend on it. FillControl's loop must cover exactly the same slots. The comment there warns that every slot in that range must be loaded or the DisplayName access raises. The load-time filter must accept the same ids. The sentinel must still equal the Id of an empty or unknown CTimeZone, or the identification loop will treat unloaded zones as real and the "failed to identify" log will never fire. The system zone must also stay at 0, since the code indexes slot 0 directly and LoadFromRegistry ignores the key for id 0.

Callers also need a look. Anything that called these methods through an INSTimeZoneMgr reference will break once the members are no longer interface implementations. Those callers either move to the concrete type or to whatever the interface now offers. A few comments still mention the old enum names, and I may tidy them while I am there.

A test should pin down the following. FillControl adds every zone from the one after the system zone through the last South America zone, in order, and selects the zone matching eTZSelect. Passing the system zone as eTZSelect leaves nothing selected. Database ids past the last South America zone are not stored. When no zone matches the system zone's standard name, SystemTimeZone stays at the invalid sentinel and the failure is logged. When several zones share the standard name, the lowest id wins.